The main window's view model can already say when the small boost/restore suspension window should be visible, but nothing on screen reacts to that. The floating window never appears when it is wanted, and it never goes away when it isn't. The main window should open the suspension window, bound to the view model's suspension state, whenever that flag turns on, and close it when the flag turns off.

Today MainWindow only calls InitializeComponent and handles OnClosing. It never looks at VMMainWindow, so IsShowSuspensionWindow changes go unheard. I will subscribe to the view model's PropertyChanged in the constructor, casting DataContext to VMMainWindow. I filter on the property-name constant VMMainWindow.IsShowSuspensionWindowPropertyName rather than a literal string. I could have bound a window's visibility in XAML instead, but a top-level Window cannot be bound into existence that way, so the view has to own its lifetime. I keep one SuspensionWindow field and give it vm.SuspensionVM as its DataContext. The window's own Loaded and Unloaded handlers then tell the view model about it.

The event may be raised off the UI thread, so I marshal the work with Dispatcher.BeginInvoke. Inside it I read the current flag value rather than trusting the event order. The null checks on the field keep repeated "true" events from opening duplicate windows and repeated "false" events from closing a window that doesn't exist. It is still open what happens if the user closes the suspension window some other way, and that needs a look. A test should toggle the flag and check that exactly one window exists while it is true and none after it becomes false.